The vibration sensor settings page misbehaves on incomplete input. Setting the vibration or temperature sample rate with no rate selected runs anyway. Reading the sensor configuration accepts a reply shorter than the seven registers requested. Both should be ignored cleanly rather than fail mid-operation.

VibSetVibSampleRate and VibSetTempSampleRate show their read spinners and then build a register write from SampleRateVib or SampleRateTemp. Nothing checks whether a rate is selected. With no selection, the value they go on to use is probably null, and the spinner may be left showing. I will return at the very top when the property is null, before the spinner visibility changes, so the UI is untouched. I am not adding a status message, because an empty selection is more likely a binding transient than a user error.

The config read requests 7 registers from SensorConfig, but the parsing block runs as soon as receiveConfigList.Count is at least 1. The code inside probably reads beyond the first entry, so a short reply could index out of range. I will require all 7, matching the request, as the neighbouring register reads with the same weak guards also need.

Tests should check three things. A null rate returns without toggling the spinner. A reply of fewer than 7 registers skips parsing. A full reply is still decoded.